The nested helper classes inside ViewpointWindow have meaningless names (cj, ck, cl, V, v, W, w, X and so on), as do their fields (yb, ys, yt…) and methods (A, a, B, b). Reading the row context menu, the "From selection" flow, the picture viewer or table moves means tracing each letter back to its use. I want these helpers, their fields and their methods to carry names that say what they do, matching the descriptive names now used for the window's own fields. Nothing the user sees should change: same menus, messages, moves and deletes.

Today ViewpointWindow holds a set of small private sealed classes that capture state for lambdas and event handlers. cl and cj compare a RowVm's Id against a captured entry. ck carries a table id and a number and writes them onto a Viewpoint, turning the id "issues" into a null TableId. cm refreshes a row. cn, co and cp handle row pictures: finding the row that owns a picture, building a ViewerImage with a "#000  name" title, and loading the bitmap from disk with the cached source as fallback. cq, cr and cs report Revit selection results, and V copies a SelectionInfo onto a Viewpoint. v matches a grid column by its header tag. W builds the row context menu, w wraps a menu click, and X moves a row to another table. Every one of them uses one-letter method names, often overloaded as A/a/B/b, and two-letter field names, so the code explains nothing about itself.

The need is readability. The window's own fields are being given real names (store, settings, shownTable, singleWindow, and others), and these helpers reach straight into them: W calls ys.py.Delete, reads ys.pt.EffectiveDisplayName and ys.ow.Id. Once those fields are renamed, the helpers must follow anyway, so this is the moment to name the helpers too. I'll call them by role: EntryMatch and EntryRowMatch, TableMove, RowRefresh, PictureOpener, PictureLoader, PictureRowMatch, ElementSelected, RowElementsSelected, SelectionTaker, SelectionUpdate, HeaderMatch, RowMenu, MenuAction, MoveToTableItem. Methods get verbs that say what they do, such as Matches, HasPicture, Apply, Load, Take, OnClick and Done. In RowMenu the overloaded A/a/B/b become AddItem, GoToView, PastePicture, ShowInList, IsOtherTable and DeleteRow.

The code itself hints at a bigger cleanup. EntryRowMatch and EntryMatch both compare row.Id with entry.Id, and PictureRowMatch repeats PictureOpener's HasPicture. Merging them, or replacing the helpers with plain lambdas, would be tempting. I'm keeping this a pure rename instead: every body stays textually the same apart from identifiers, so it is easy to review and any behaviour change would stand out. Consolidation can come later as its own step.

Some details need care. cj refers to a field ya that it does not declare, so that field is probably declared in another part of the partial class and has to become entry there as well, or the build breaks. RowMenu still uses window.rn for the search box; I'm not renaming rn here, so it stays as it is. The new field names on the window (store, settings, shownTable) must match the other part of the class exactly. Because these classes are private and nested, the XAML connectors should not depend on them, but I still need to check that nothing looks them up by name through reflection or string lookups. The user-visible text stays the same: the "Delete row #…" prompt, "Row moved to …", the selection notices and the picture titles.

Beyond these helpers, the callers that create them (new cj(), new W(), handlers wired to .A) live elsewhere in ViewpointWindow and all need to point to the new names and methods. The compiler will catch any I miss, so a clean build is the main check.

The tests should pin down behaviour that must not move. Moving a row to "issues" sets TableId to null, and any other table keeps its id along with the number. Applying a selection always replaces Elements, but overwrites Level and Location only when the selection's values are non-empty. An empty selection and an errored selection each produce their own notice without editing the row. Deleting a row only goes ahead on OK. The picture title keeps the #000 format, and loading falls back to the cached Source when reading the file fails.